The dialog for choosing the type of automation entry to add has no working confirm path. Today OK and a double-click on the list do not apply a choice or close it with a result. Picking an entry should confirm it and close with a positive result. If the operator cancels a follow-up pattern or fiducial choice, the dialog should stay open so they can pick again.

The window's code-behind only runs InitializeComponent and sets the view model as DataContext. Nothing there handles OK or a double-click, so the caller cannot tell whether an entry was chosen. Some entry types need a second choice, such as a pattern or a fiducial. If the operator backs out of that second choice, closing with success would be wrong. The decision belongs in the view model. I am having ViewModelWindowChooseAutomationEntryType.ConfirmSelection(this) return a bool, and I only set DialogResult to true and close when it returns true. A false result leaves the window open.

The OK button and the ListBox double-click share one Confirm method so they cannot drift apart. OK logs through Utils45.OperatorLogSend, like the sibling dialogs that get the same treatment. Exceptions go to Utils.HandleException without rethrowing. The XAML has to wire ButtonOk_Click and ListBox_MouseDoubleClick, and ConfirmSelection has to exist with that signature; both probably still need a look. A test should show that a false return keeps the dialog open with no DialogResult, and that a true return closes it with true.